The MPOS handler actions (BookOrderArrived, Checkout, ChangeOrderInfo and the rest) have no explicit public API name. Nothing next to each action says which external call it answers, so a client-facing name is tied to whatever the C# method happens to be called. Each MPOS endpoint should answer to a stable, explicit name of the form "DALLALIN.MPOS.<Operation>", and EMenu endpoints to "DALLALIN.EMenu.<Operation>". Clients can then rely on those names even when the method behind them is named differently. Actions that are no longer meant to be served from this group, such as CallNumber here, should stop being exposed.

Each action in this part of MPosApi works the same way. It is a public async method on the partial class deriving from BaseApi. It gets a fresh service through MPosService.Instance(Request), awaits one call, and wraps the outcome in Success("ok"), with or without data. BookOrderArrived and CancelSaleout return only the message. BuyCouponPackage, ChangeOrderInfo, CheckMemberCardPay, Checkout and the others pass the service result through unchanged. No action carries anything that states the external operation name. Whatever maps an incoming call to a handler probably relies on the method name today, and I need to check that dispatch code before relying on it.

That coupling is the real problem. The sibling partial files already show that the public name and the method name differ in places. GetCouponTemplateList should answer "DALLALIN.MPOS.GetCouponTemplates", MemberCardScoreFlowPage should answer "DALLALIN.MPOS.QueryScoreFlowList", and ShopOrderList should answer "DALLALIN.MPOS.QueryShopOrders". A convention based on method names cannot express that. EMenuApi and MPosApi also both define handlers such as CheckMemberCardPay and Checkout, so the name needs a module prefix to be unambiguous.

I will put an Api attribute carrying the full dotted name on every handler, from the Cores.Attributes namespace, so each file gains that using. I prefer this to one central routing table. The name sits directly above the code it names, so renaming a method cannot silently change the wire name, and a new handler is unlikely to be added without one. A dispatcher can find the names by reflection. A central dictionary would repeat every method name in a second place and drift out of sync with the partial files. For this file the attribute names match the method names exactly: BookOpenTablePrepare, BookOrderArrived, BuyCouponPackage, CancelSaleout, ChangeCommissionStaff, ChangeOrderInfo, ChangeShopCartItemNum, ChangeSnackTable, ChangeSnackTakeNo, CheckMemberCardPay, CheckUserLastLogin and Checkout. Handler bodies stay as they are; only metadata is added.

CallNumber comes out of MPosApi and ChangeShopCartItemNum comes out of EMenuApi, so neither method gets a name and both stop being exposed from these classes. Before removing them I need to find any client or internal caller that still uses them, and check whether some other handler is meant to serve those calls. Once routing depends on the attribute, any public action left without it probably becomes unreachable. Every remaining handler in all the MPosApi and EMenuApi partial files therefore has to be covered, including the virtual ones like GetBookOrders and GetDepositOrderDetail. A duplicate name across partial files would be a new conflict, so I will check for collisions.

The other files get the same treatment. The remaining MPosApi partials use the "DALLALIN.MPOS." prefix, and EMenuApi's CheckMemberCardPay, CheckUserLastLogin, Checkout, ClearTable, ConsumptionScanPay, ConsumptionScanPayQuery and the rest use "DALLALIN.EMenu.". The dispatcher that reads these names, if it does not already do so, still needs a look so it resolves by attribute and not by method name.

A test should reflect over MPosApi and EMenuApi. It should assert that every public handler method carries exactly one Api name, that the names are unique across all partial files, and that the prefix matches the class. It should pin the non-obvious mappings, for example that "DALLALIN.MPOS.GetCouponTemplates" resolves to GetCouponTemplateList and "DALLALIN.MPOS.QueryShopOrders" resolves to ShopOrderList. It should also assert that CallNumber is no longer present on MPosApi and ChangeShopCartItemNum is no longer present on EMenuApi.